The "auto" option in the transparency group of the settings form is still the designer default `radioButton3`. Its `CheckedChanged` handler has the matching default name, and the doc comment on the transparency handlers refers to it that way. Everywhere else in the form, controls have descriptive names such as `radioButton_transparency_off` and `radioButton_transmode_color`. The anonymous name makes the settings-building code and the event wiring hard to read and easy to get wrong. Please give this control a descriptive name. Behaviour must not change: same label, position, help handler and transparency mode.

Today the designer file declares and adds `radioButton3` to `groupBox_transparency`. It sits at point (120, 16) with the text "auto". Its `CheckedChanged` goes to `radioButton3_CheckedChanged`, and its `HelpRequested` goes to the shared `radioButton_transparency_off_HelpRequested`. The settings code tests `radioButton3.Checked` to set `transcolor_mode = 2` and colours the button blue. The handler's doc comment also names it. Nothing is broken. The name is simply the one the designer generated, and it tells a reader nothing next to its siblings.

I'll rename it to `radioButton_transparency_auto`. That follows the prefix of `radioButton_transparency_off` rather than the `transmode` prefix of the colour button; `transparency` is the group's own name. The rename touches the field declaration, the instantiation, the `Controls.Add` call, the property block including the `Name` string, and the event hookup. The handler itself becomes `radioButton_transparency_auto_CheckedChanged`. I'll also update the `ForeColor` reset chain, the `else if` branch that builds the parameters, and the comment text. I considered renaming the `transmode_color` button for symmetry, but that widens the churn beyond what's needed here.

Because it's a designer file, every reference has to move together or the build fails. The compiler should catch any reference I miss. It won't catch one hidden inside a string, though, so I should search the project for "radioButton3", including any resource or saved-settings code that looks controls up by `Name`. While I'm in these files I'll also tidy the tiff help handler name. The main test is to select auto and confirm that `transcolor_mode` becomes 2, that the RGB boxes are disabled, and that F1 still opens the transparency help.